The network play tests in Game.Tests carry comments like "Job 1.", "Job 3." and "Job 4 with three players". These labels point at a numbered plan that the test file itself never explains. Anyone reading the tests cannot tell what a "Job" is, and the labels will go stale or mislead once that plan is gone. I want the comments to describe what each test exercises in plain words. Where a comment says nothing beyond the job number, it should go, because the test names already say what they cover.

Several test methods in this file begin with a comment that refers to a job number. Some comments are only the number, such as "// Job 1." above TheBrowserListsAHostedSessionAndRefreshFindsIt and "// Job 2." above APlayerJoinsAProtectedSessionAndLeavesIt. Others combine a number with a real description: "Job 4: the guest ends its turn and waits…" above TurnsCrossTheNetwork, and "Job 5's win: …" above the defeat and win test. The numbers probably belong to some external work breakdown. Inside the code they mean nothing, and they also make it look as if the tests must run in an order or group that the test framework does not enforce.

For the comments that are just a number, I delete them outright. The Fact method names, such as TheHostStartsTheGameOnBothSides, already state the behaviour, so a replacement comment would only repeat the name. For the comments that carry a description, I keep the description and remove the job reference. I rewrite the opening so it still reads as a sentence. "Job 3 beside a player who only browses…" becomes "The game starts beside a player who only browses…". "Job 4 with three players: Bob and the host end the turn…" becomes "With three players, Bob and the host end the turn…". "Job 5's win:" becomes "The win:". The second and third lines of those multi-line comments stay exactly as they are.

I could replace the numbers with some other grouping label. I don't, because that only swaps one unexplained scheme for another. If grouping ever matters, a test trait or category would be the proper tool, not a comment.

This change touches comments only. No test bodies, names, attributes or helper methods such as Pump change, so test behaviour is identical and no new test is needed. Other files may still refer to the same job numbering, and that is worth a quick search, but nothing here depends on it.